The casino jackpot settings classes are cluttered with explicit casts and nullable wrappers that the compiler does not need. Examples are upcasts of a new transport to the abstract transport type, list fields cast to ICollection, and values wrapped with new bool?(...) before assignment to nullable transport fields. The noise makes the conversion code hard to read and review. The code should be tidied so it says only what matters. What each class exposes and sends to the server must stay exactly the same.

In the gold jackpot settings class, the GameTypeSettings getter casts the gameTypeSettings field to ICollection<BLGoldJackpotGameTypeSettings>. CreateTransport casts a new TGoldJackpotSettings to TAbstractJackpotSettings, wraps enable in new bool?, and casts the same field again before passing it to PrepareBizObjectListToTransportArray. All of these conversions are implicit. An upcast, a conversion from T to T?, and passing a list where ICollection is expected each compile to the same result without the explicit form. I will drop them and keep the object initializer and the PrepareMoney calls as they are. The getter's doc comment promises the live list, and returning the field directly still does that.

The same cleanup applies to the sibling classes. They include the odds conversion for targetOdds, the Jackpots read-only view and the FindAll predicate, the contest transport, the game parameters wizard's base call and InitTransport, and the simulated and botPeriodSeconds assignments. The predicate can become a plain method group.

One place needs care: SetChanged((object) this.singleIncreaseByBots, (object) value). Its comment relies on the decimals being boxed so that object.Equals compares them by value. If SetChanged has only an object overload, removing the casts changes nothing. If it has a generic or decimal overload, the call would bind to that one instead. That still needs a look before I touch it. A test should confirm that each CreateTransport produces the same field values as before, including a null jackpots array when nothing changed. It should also confirm that GameTypeSettings returns the underlying list, so additions reach the transport.